The bulk e-mail campaign work (J30) has no end-to-end coverage. Nothing checks that an admin can create a campaign from a campaign type, give it an owner, and see it listed as In Progress under the list's default filter but not under Inactive. Nothing checks that its test e-mail is actually delivered and logged, or that deploying it mails each segment address exactly once while skipping a public user who opted out of e-mail. Tests are wanted that drive these flows through the real dialogs, so later changes to campaigns cannot silently break sending or unsubscribes.

The test class currently signs in as the admin and drives the bulk e-mail type and campaign type dialogs by their pconid values. It has one test that saves and reads back a template's Body pane through the web service. A template helper, probably NewTemplate, builds templates the way the J32 steps do. The campaign side of J30 (the service's campaign queries, status names, provider hand-off, recipient opt-out lookup) is being filled in elsewhere, and no test yet exercises a campaign from creation to sending.

Every campaign test needs a campaign type first. That takes several steps: a bulk e-mail type, a template, the campaign type's sender and subject, the template selected as default HTML, and a schedule. So I'll fold those steps into one private helper that returns the type's id, and pair it with a small lookup of the type id by name. Names carry the per-run hex suffix so repeated runs on the same database don't collide. The sender "Editor", the address editor@example.com and the subject "This week" are fixed, so the test e-mail can be checked for "Subject: This week - Preview".

Mail delivery is verified through the mail pickup folder under the site root's web/App_Data/mail. A helper reads every .eml there as text. If the folder doesn't exist yet it returns an empty array instead of throwing, because that simply means nothing has been sent. I match messages by the unique recipient address, or by the unique body text, rather than counting files, since earlier runs and other tests leave their own messages in the folder. Single() on the test e-mail makes sure it is sent exactly once.

For the first test I want to pin down the dialog flow itself. Saving the campaign should move on to the owners step (pconid=147). Adding the "admin" option and continuing should reach pconid=77 and leave exactly one campaign_user row. After that the test checks three things. The campaign list shows the new campaign with ">In Progress<" under its default filter, and applying the Inactive status hides it. The test e-mail goes out through the "Vertical Platform" sending option. The campaign logs dialog shows "TestEmailSent" and "Sent through vertical platform", which depends on the log's status now being read as a CampaignStatus from status_id.

For deployment, building a segment and a public user through the UI would bring in much unrelated machinery. So I'll insert the segment (type 2), its three additional addresses and an opted-out public_user with Site.Sql. Then I attach the segment through the segments dialog, with a postback on the segment type dropdown before adding. The Body content is set through SaveCampaignPaneContent with the campaign's HTML template id. The status walk is part of what needs pinning. Submitting with status 2 should land at 3 (Materials Received) because the campaign goes to its provider. Status 4 then approves it, and the deploy progress page must report "Campaign deployed successfully."

The key edge case is the unsubscribed address. Exactly two messages should carry the body text, one to ann and one to bob, and none to the out address. Asserting the count together with both recipients catches both a duplicate send and a missing opt-out check. The test needs System.IO and System.Linq, plus new pconid constants for the add-campaign, test-email, campaign-logs and campaign-segments dialogs, with their enum members noted in comments. The option lookup for "admin" and the row field names in the template grid also depend on the dialogs' markup, and that still needs a look.